The scaling code that fits the map to the screen fetches the ScrollRect with GetComponent four times, once for each axis flag in each branch. That is noisy and repeats lookups. Set the scroll directions on the ScrollRect directly, with the same horizontal and vertical behaviour in both branches.

In SpriteFunctions, the method that scales the map's parent compares the fit against the world width and height. In one branch it scales by worldWidth/width, turns horizontal scrolling off and turns vertical on. In the other it scales by worldHeight/height and does the reverse. Each flag assignment calls scrollView.GetComponent<ScrollRect>(). I want scrollView to be the ScrollRect itself, so the flags are set on it directly. I need to check the parameter's declared type and every caller. If it is not already typed as ScrollRect, the signature has to change and callers must pass the component instead of its GameObject. This fits the small tidy-ups elsewhere, such as dropping redundant casts and temporaries.

The behaviour must stay the same. A null scrollView still fails on the first flag assignment, as it does today. A test should confirm that the width branch ends up with horizontal false and vertical true, and the other branch ends up with the opposite. It should also confirm the localScale values are unchanged.